The skill battle tests repeat the whole boot, login and floor-entry routine inline in their Enter helper. That routine sets the server URL, resets the patch manager, boots the program, taps the storage-access dialog, logs in, picks floor 1 and the helper, confirms the team with MENU_21, and waits for the first wave. The battle-start, mini-game and round tests carry near-identical copies, and these have already drifted apart. The skill battle tests should reach the first wave through the same shared path the other battle tests use, so one fix applies everywhere.

Today SkillBattleTests.Enter sets the URL variable first, then seeds the monsters, normal skills and optional waves on the local server, then does everything else itself. It sets the URL variable, clears BootLoader.missionCompleted, resets the PatchManager, calls Game.Destory, boots and runs the program, and taps the first SingleButton of the popup. It steps the engine until the patch is DONE, calls Game.Login, and asserts the login. It then sets zone, stage, floor and helper from floors[1], switches to WORLDMAP_PLAY_CONFIRM, taps MENU_21, and steps until Labyrinth has a live first enemy and is in its battle phase, asserting the GamePlay scene at the end. MiniGameTests does the same plus a team index, and BattleStartTests has its own copy. RoundTests has a variant that skips the storage-access tap, which is probably a drift rather than a choice.

I am giving BattleStartTests three internal steps: Login (boot and log in), Confirm (floor, helper, team index, play-confirm and MENU_21, with a print callback) and Enter (Confirm, then wait for the first wave and check the scene). Enter takes an optional team defaulting to 1. That lets SkillBattleTests call it with only the server while MiniGameTests passes its team. Keeping these on the test class that exercises the path, rather than in a new helper file, keeps the flow documented next to the test that asserts it. The server data must still be set before the call, because boot and login read it. So in SkillBattleTests the SetData calls stay first and the URL variable now comes from Login. Setting storedUiTeamIndex to 0 for team 1 should match what the old code relied on implicitly, but that is worth checking.

The skill battle tests should behave exactly as before: the same monsters and skills, GamePlay active, and a first enemy standing. RoundTests picks up the storage-access tap through Login, so its runs need a check that the popup is really there in its setup.